The background lifecycle event on the app controller is misspelled "OnEnteredrBackground", with a stray "r". This is a public event that consumers subscribe to by name, so the typo leaks into every caller. It should be spelled "OnEnteredBackground", matching "OnEnteredForeground".

Right now AppBaseController declares OnEnteredForeground next to a misspelled OnEnteredrBackground. OnEnterBackground sets isInBackGround and then raises the misspelled event before it closes dialogs on the navigation stack. The same misspelling appears in IAppControllerService. The SignalR code subscribes and unsubscribes with it and names its handler AppControllerService_OnEnteredrBackground. The controller tests subscribe to it too. Nothing is wrong with how it behaves; the name is simply wrong and doesn't match its foreground partner.

I'll rename the event in place rather than add a correctly spelled alias next to the old one. Keeping two events would let callers split between the names, and every subscriber is in this codebase anyway. The interface, both SignalR subscription sites, the handler and the test need to change together or the build breaks. Other implementers or subscribers may exist elsewhere in the solution, and I still need to search for them. The existing test only has to compile against the new name and still see "background" raised when entering the background.